After a new player enters a nickname and clicks through the opening story dialog, the harbour appears with the settings buttons missing from the top panel. The settings should be visible as soon as the harbour is reached, so the player can get to options right away.

The branch in EscHandlerMainMenu that pushes harborUi onto the menu stack sets the currency button and the back button on topPanel, then shows the panel. It never touches the settings buttons. So on this first-run path, after InputNicknameMenu and DialogsMenu, the settings buttons are probably still in whatever hidden state the onboarding menus left them. The simplest fix is to set topPanel.SetSettingsBtnVisibility(true) right next to the other visibility calls in that branch. That keeps the harbour's top-panel state defined in one place, instead of making each earlier menu responsible for restoring it.

The test follows the real flow. It confirms a nickname, then advances DialogsMenu.Next while the dialog is still on screen, capped at 10 steps so an unexpected dialog cannot loop forever. It then asserts that HarborUIScript is shown and that the UiTopPanel Animator's SettingsBtnsVisible bool is true.